The script block and the script target-instance provider identify the block type, its class-name and method-name properties, and the target-id property through cryptically named holders. Those definitions now belong in the shared core model, where other code can reach them under readable names. Both the block and the provider need to use that shared set. Otherwise the block's class and function dropdowns may stop filling and property changes may stop being recognised. Script classes must also keep registering as target instances of the same block type that the designer places.

Right now the block's constructor passes YLM.abf as its descriptor to the base class. It reads and writes the class and function through YLM.abg and YLM.abh, and casts the results of GetProperty to SVM so it can push option lists with D. OnPropertyChanged compares descriptor identifiers against YLM.abg, YLM.abh and YPM.K, and dispatches to SetTargetClass or SetTargetFunction. The names tell nothing about their meaning, and the same descriptors are used by the provider (MLM), which registers script classes as target instances keyed by YLM.abf.

The need is to move every one of these references to the shared script descriptors in SympholightCore.Model: Block, ClassName and MethodName. The target-id descriptor moves to ScriptingBlockPropertyManager.TargetId. I'll add the SympholightCore.Model using to both this file and MLM. I'm swapping each reference one for one rather than keeping thin aliases in YLM pointing at the new set. Aliases would leave two spellings alive and invite the two files to drift apart. The identifier comparisons in OnPropertyChanged only work if the block was built with the very descriptors it compares against. AvailableTargetInstances, AddTargetInstance, RemoveTargetInstance and ClearAllTargetInstances in MLM likewise key on the block descriptor. So the block and the provider must both name ScriptDescriptors.Block.

The selector cast is the quiet edge case. GetProperty(...) as SVM returns null when the property is of another type, and the code then simply skips filling the options. Nothing fails, but the class and function dropdowns stay empty. The ClassName and MethodName properties built from the new descriptors are probably KNX, so every cast becomes KNX. That covers the constructor, SetTargetClass where the function list is rebuilt, and OnShowScriptsAssemblyChanged. I still need to confirm that KNX exposes the same D overload taking a List<string>.

Some flows depend on property writes calling back into OnPropertyChanged. A new block with an empty class gets its class from ResolveTargetClass(identifier) through SetPropertyValue, and that write must route back through the ClassName identifier check. Likewise, SetTargetFunction sets MethodName to the OPS.K(6180) entry if listed, otherwise the first available function, and then returns. That relies on the nested OnPropertyChanged recognising MethodName. If either identifier were mismatched, the class or function would be stored but the ports and display name would never be built.

The helpers CreateDesignTimeInterchangableInputs, CreateDesignTimePorts and CreateDesignTimeProperties now appear to take collections rather than single descriptors, so each single descriptor gets wrapped in an array. For ports I'll type the array explicitly as IPortDescriptor[]. The static type of dataPortDescriptor is probably a more specific type, and new[] would infer an array of that type rather than the interface array the helper likely expects. The other two can use new[] since their element types already match. Other callers of these helpers elsewhere in the project still need a look.

A test should build a block with an empty class and check that ClassName takes the resolved value. It should check that the class selector holds GetExecutableScriptClasses. It should check that MethodName defaults to the OPS.K(6180) entry when that is listed, and to the first function otherwise, with the matching ports. Setting TargetId should update the class from the pair's Name. On the provider side, script classes should appear under ScriptDescriptors.Block in AvailableTargetInstances, and they should be cleared when the show-scripts assembly or the class-id map is null.